Under a Turkish system culture, themed edit-box borders drawn by ControlPaintTheme.DrawControlBorder with Style.XPThemes do not match the native XP visual style, even though they are correct under other cultures. Borders should look the same whatever the current culture is. A regression test should pin this down so localized installs keep getting themed borders.

DrawControlBorder builds the theme class name from controlClass.ToString().ToUpper() and passes it to DrawThemed along with part 1, state 1. ToUpper uses the current culture. In tr-TR, a lowercase "i" upper-cases to the dotted capital İ, not "I". So ControlClass.Edit gives "EDİT" instead of "EDIT". The theme lookup then probably fails and the code falls back to the plain ControlPaint border. The fix is to use ToUpperInvariant. I considered a per-enum lookup table of literal class names, but that is more code and duplicates the enum. Theme class names are culture-independent identifiers, so an invariant case mapping is the right tool. Other ToUpper or ToLower calls on identifiers elsewhere still need a look.

The test first returns early when no theme is active, since otherwise nothing themed can be compared. It then switches Thread.CurrentThread.CurrentCulture to tr-TR and restores the old culture in a finally block so later tests are not affected. It checks that the output is pixel-identical to a VisualStyleRenderer drawing the "EDIT" element with part 1, state 1, using BorderStyle.FixedSingle.